On the main frame page the scroll position is not kept between postbacks: after a postback the page jumps back to the top. Errors about the missing scroll field probably show up in the log on every request. On top of that, the page's load logic does not seem to run at all. The page should remember the vertical scroll position across postbacks and restore it when it reloads. Its normal load handling should run again. The page should also stop depending on namespaces it does not use, so it builds cleanly.

The page loads SaveScroll.ascx into Div_Scroll with the ID "SaveScroll". Later it looks up the hidden field through mp.FindControl using the path "ContentPlaceHolder_Scroll:SaveScroll:__SAVESCROLLY". FindControl splits a path on the control ID separator, and in current ASP.NET that separator is '$', not ':'. So the lookup returns null. Casting that to HtmlInputHidden and reading Value then throws. In the save step the try/catch logs the error and goes on, so SCROLLY is never put into Session. The restore step writes through the same path. It never gets a value to restore, and if it did, it would throw there as well. The fix is to use '$' in all three places: the two lookups and the comment that documents the path. The comment says the ID and the placeholder name must not change, and that rule still holds.

I also notice that InitializeComponent is empty, so nothing attaches Page_Load to the Load event. If AutoEventWireup is off for this page, which is probably the case given the designer-style init, Page_Load never runs. I will wire this.Load to Page_Load there. I must check the page directive first: if AutoEventWireup is true, the handler would run twice.

Several using directives point to namespaces this file does not need: Dbms, Dbms.Export, Dbms.Exceptions, Prestanek and cz.belletix.Utils. I will drop them and keep cz.belletix.isor.Utils, where Util, Format and AppUrlParameters live. I still need to build the project to confirm that nothing left in the file relied on the removed ones.

A test should do a postback after scrolling. It should check that SCROLLY is stored in Session, that the hidden field gets the value on the next load, that the body onload becomes restoreScroll(), and that SCROLLY is then removed from Session. It should also check that Page_Load runs exactly once per request.